The well profile presenter no longer compiles now that the well-profile settings contract and the base services live elsewhere in the core library. It should build against the new locations and keep exposing the project's well-profile settings to its view, so the columns keep working.

The presenter imports GALMETRA.DataManagement.Core.Services.BaseServices as a namespace. It also spells out the full type of its WellProfileSettings property as GALMETRA.DataManagement.Infrastructure.Interface.IWellProfileSettings. Elsewhere BaseServices is now used as a class, as in BaseServices.TemplateService. The settings contract is probably now meant to come from GALMETRA.DataManagement.Core.WellProfiles. So a plain using of BaseServices no longer fits, and the fully qualified Infrastructure type probably points at the wrong or a stale interface. I want a `using static` on BaseServices so its members keep resolving without a prefix, plus an import of Core.WellProfiles so the property can use the short name IWellProfileSettings.

The risk is ambiguity. Infrastructure.Interface is still imported, so I need to confirm that IWellProfileSettings no longer exists there. The companion view already had to qualify AnnotationEventArgs as WellProfiles.AnnotationEventArgs once Core.WellProfiles came in, so other short names in this file also need a look. The getter body is unchanged. The view passes this property into LithologyColumn and WellConstructionColumn, so a build check and a test that those columns receive non-null settings are what matter here.